In the points-reward chest carousel, the sequence of chest openings does not follow how many awards were actually earned. It should keep shifting to the next chest while earned awards remain, then close and run the end callback once the last earned chest is opened.

Right now the BaoXiang completion callback decides whether to advance by checking start + 3 against _objList.Count. That counts display slots: a padding slot on each side plus the chests. So the decision depends on how the slot list is laid out, not on what the player earned. If the slot count and the number of entries in _awardList ever drift apart, the carousel either stops early or shifts past the last real award. The chest reward itself already comes from _awardList[start], so the continue test should use that same list: advance while start + 1 < _awardList.Count.

With two earned awards, start 0 shifts once and start 1 closes and runs _endAction. I'll also rewrite the comment example to describe awards instead of slots. The MoveAction path still takes objs[2] with no null check. I need to confirm that whenever another award exists, the slot to the right exists too.

A test should cover one award, which closes right away, and several awards, which shift exactly count minus one times.